Two problems in the directory-tree control. First, reading a path's size and date leaves a search handle open every time, so handles pile up as the user browses. Second, network drives in the list show the exclusion state of whatever local drive was checked last, not their own. Each network path should show its own exclusion state, and no search handles should be leaked.

SetFileSizeDate calls FindFirstFile on the path with "*.*" and a trailing null appended, behind the \\?\ prefix. It then builds size and date from WIN32_FIND_DATA. The handle it gets back is never released, and the comment even says so. The fix I want is a FindClose P/Invoke from kernel32, called at the end of the method. It should only run when hdl is not the invalid value, new IntPtr(-1), which is also what hdl starts as. The failure path still leaves data zeroed, so a failed call still reports a zero-length file at the FILETIME epoch. I'm keeping that behaviour and only changing the comment's first half. I'm not wrapping this in a SafeHandle. A single guarded close at the end is the smallest change, though I should check whether anything between FindFirstFile and the end can throw and skip the close.

In the drive enumeration, the loop over lstntwkdrives sets diritem.IsExcluded from isdirexcluded. That variable is left over from the last local drive checked above, and it stays false if there are no local drives. Each network entry should instead call CheckIfExcluded on its own path, lstntwkdrives[index]. I still need to check that CheckIfExcluded handles UNC-style paths the same way it handles local roots. A test should exclude one network path but not another and assert their IsExcluded values differ whatever the local drives' state. Handle counts should also stay flat across repeated size lookups.